Several labels in the character and soul item screens are never checked by the tests, and some of them are not wired as text in the test host. These include the sell footer's total price, the soul item window's title count, the hero card's costume name and owned count, the exp each level-up material gives, and the gold that level up and skill up cost. A regression in any of these numbers or names would pass unnoticed. The tests should pin the text each of these labels shows at the moment a player reads it.

The tests already step through these flows. When selling soul items, the test checks the footer's "Sell soul items (0/…" count, sells item 2, and then checks the request and a gold gain of 110. It never reads the footer's price label or the window's title count. The hero card test checks the slot names and skill text, but not the costume panel. The level-up test selects materials 6 and 5 and goes straight to the gauge. The skill-up test clicks copy 8 without looking at any cell's state or at the gold the button shows. The character sell test counts "(2/10)" in the footer and checks the title count afterwards, but it never checks the footer's total.

One reason this is so is that several of these objects are not set up as labels in the host. I am wiring `Labels` for the costume name and count, `_objectLevelupGold`, `_objectSkillupGold`, and the level-up target row's `_objectRemainExp` and `_objectGainExp`, plus `Sprites` for the matching icons. Without that wiring, `LobbyStart.Text` has nothing to read. `_objectValueLabel`, `_objectExp` and `_objectStuffState` still need a look to confirm they are already wired before I rely on them.

For expected values, I hard-code where the scenario fixes the number and derive where it doesn't. The soul item footer should read "110", which matches the 110 gold the sale already asserts. For the title count I split the text on '/' before the sale and expect the held count to drop by one while the bag size stays the same. I avoid guessing the absolute count. The character sell total comes from the two cells' own sale-mode price labels through a local `Price` helper. It is formatted with `ToString("N0")`, so a separator in larger totals doesn't break the comparison. This keeps the test tied to what the cells display instead of to table values I would have to repeat.

The costume panel should name the knight's costume with his design, "Parade Armor\nKnight", and count "1/2". After switching to the cleric, the same panel object should read "Basic costume\nCleric". This covers the no-costume branch on the same card, closed and opened again for the cleric. For level up, cells 6 and 5 should read "100" and "3000" before selection. The row should then read "Experience gained: 3100", and the button should read "200" for the two materials. The soul item level-up case adds "100" gold next to its existing exp checks.

For skill up, copy 8 should read "Selected". I check "Material" with `Contains` over every `CharGridItem` whose state object is active, rather than naming a specific cell, because which other cells show a state depends on the inventory. After the click, the button should read "1000".

Edge cases: the costume label holds a newline, so the comparison must keep it exact. `Price` parses the cell label with `int.Parse`, so it assumes those prices have no separator. That holds for this scenario's small prices, but it would need changing if prices grew. The assertions sit at the point the player reads each label: before a click, after a selection, or after the request completes via `RunUntil`. Together they pin down both the values and the timing of each update.